The robot's dart self-destructs once it has flown a fixed distance that is a bare number buried in its movement code. Designers want to tune this range from the same central place as the game's other tunable values, without hunting through behaviour scripts.

Each frame, RobotDart moves the dart and compares the distance from firstPosition to the current local x/y position against a literal 3.0f. Once it exceeds that, the dart is treated like a ground hit and DestroyThisObj is called. The number is not the problem. The problem is that it is hard-coded. The television NPC has the same issue with its 50-second Invoke for OnCloseTV, so I am moving both literals into ConstPreference, where tunables probably already live.

I keep the comparison strictly greater-than and set ROBOT_DART_FLY_DISTANCE to 3.0f as a float, so the behaviour stays identical. TV_LAST_TIME gets 50 for the same reason. I considered a serialized field on each prefab. I prefer a shared constant because all darts should share one range and the project already centralizes settings. A check should confirm that a dart still disappears just past three units, and that the TV still shuts off after fifty seconds.